Path and record string building in the project selector is cluttered with needless noise. Several paths start with a pointless `string.Empty +`. The config record line calls `.ToString()` on values that string concatenation already converts. The APK output path is wrapped in a `string.Format` that has no placeholders and ends with a stray extra semicolon. This makes the code harder to read and review. I want these expressions simplified to plain concatenation. The built paths and the `^`-separated record written by `WritingToFile` must come out byte-for-byte the same, because existing project files depend on that format.

Today the manifest path, the ProjectsData source path, the Resources destination folder and the two image-copy paths are all built as `string.Empty + Application.dataPath + ...`. Prefixing an empty string does nothing, because `Application.dataPath` is already a string. `GetPathApk` passes an already concatenated string through `string.Format` with no arguments and then has `; ;`. The format call only adds a risk: it would throw if the concatenated text ever held a brace. Dropping the empty prefix, the format call and the extra semicolon gives identical strings in every normal case.

The serialization line needs more care. It joins fields with the char `'^'`. I keep `instance.ProjectId.ToString()` as the very first operand on purpose. If ProjectId is a numeric type, `ProjectId + '^'` would be arithmetic on the number and the char code, not concatenation. Once the left side is a string, every later `+` is string concatenation and calls `ToString()` implicitly. That lets me strip the explicit calls from GuiId, BubblesId, BackgroundId, ProductName, PackageIdAndroid, ChartboostId, ChartboostSecret, GoogleIAP, IconId, ItemsId, PathId and GuiType. For strings, ints and enums the text is the same; an enum still prints its name. I leave the `(int)` casts on GameAcount and CurrentGameType with their `ToString()`. The comment above the line notes that enums are stored as integers, so those casts are what keep the file format, and I don't want to touch them. VersionCode and MaxLevels keep their calls too, which costs nothing.

One edge case changes slightly. If any of the string fields is null, calling `.ToString()` on it throws today. Implicit concatenation writes an empty segment instead, so a half-filled instance would now save rather than fail. That seems an acceptable, probably better, behavior. It does mean a loader later sees an empty field, and I'd check whether the reading side copes with empty values. I'm not using `string.Join` or interpolation here. Either would also work, but a minimal edit keeps the field order plainly visible and reduces the chance of disturbing the format.

Nothing else should have to change. The readers of these files and of the config copy depend only on the produced text, and that text stays the same for non-null values.

A test should build the record string for a populated instance and compare it exactly against the expected `^`-joined text. Enum fields should show as integers and the leading ProjectId should show as text, not a summed number. The test should also check that the paths from `GetPathApk` and the dataPath-based helpers match the old concatenations exactly.